Two problems sit on the login flow. First, after one user logs out and another logs in on the same device, the new user can end up on the previous user's session and dashboard rather than their own. Second, switching back to PRODUCTION from the environment popup while a DEV or UAT login page is open leaves that page on screen. Logging out should fully end the session, and choosing PRODUCTION should always return to the main login page.

Logout currently navigates to "//LoginPage" and blanks "Token" and "RefreshToken" in SecureStorage, but it never clears App.Token or App.RefreshToken. While the app keeps running, a later request can still use or renew the old session, so the next sign-in can show the previous user's data. I will null both in-memory values in the logout path, next to the storage writes, so nothing is left to renew. Clearing only storage is what we do today, and it is not enough. In the popup, OnProduction pops the popup and sets App.Mode, but it leaves any page pushed on top of the login page, such as the UAT one. Calling PopToRootAsync on the main page's navigation before switching modes fixes that. It should be harmless when we are already at the root, but I still need to check that.

The test for the first problem should sign in as 1001, expect "Unconfirmed (Services: 8)", log out, assert App.Token is null, then sign in as 2001 and expect "Services: 1". The test for the second should go DEV → UAT → PRODUCTION, assert the plain "# Login to SYLEMEX" screen, and assert that the mode is PRODUCTION.